Placing a finish mark has two problems. When JIS is on, the command always asks for a second point and draws a leader, even for mark types where the form offers no leader. For example, with Type 2 (no requirement text) it still asks for a leader tip. Also, after the mark's texts are placed, the host's default text justification is left at whatever the last text used, so later text commands come out misaligned. The leader should only be requested where the form offers it, and the justification should be put back.

Today DrawSiageKigou draws the symbol and then, whenever gJISOK is True, prompts for the leader tip with LanrilorSetStber and GetPoint. The form probably offers the leader only in SiageMode 1, so in other modes the user is asked for a point the dialog never promised. I'll gate the leader block on gJISOK = True And SiageMode = 1 rather than adding a separate flag, since SiageMode already carries the distinction. The base line L(10,100,190,100) and the rest of the symbol stay as they are. The summary comment should say that the leader depends on SiageMode 1 as well as gJISOK. In the tests, a Type 2 mark with JIS=1 and a second point supplied must call GetPoint exactly once and place no leader.

The justification problem comes from the local text helper. It calls DbObj.SetDefJust(just) before each putText and never restores it, so whatever justification the last text used persists in the host. The simplest fix is to call SetDefJust(5) right after each putText inside the helper. That covers every text, and it keeps the restore next to the change. Restoring once at the end of the function would miss early returns. I'm assuming 5 is the host's normal default here; that needs checking against the host's initial state. A test should assert that Host.DefJust is 5 after a mark with several texts has been placed.